The static field that holds the web preview form in FormWeb.ShowUrl is named frmwait. That name suggests a waiting or splash dialog, so it misleads anyone reading the code. It should carry a name that says it holds the web preview form. The preview's behaviour must not change.

ShowUrl creates a new FormWeb each time it is called and stores it in the static field frmwait. It sets webBrowser1.Url from an absolute Uri, so a relative or malformed address throws before any window appears. It then maximizes the form, blocks in ShowDialog until the user closes it, and disposes it. The field name frmwait is unclear here because nothing in this method shows a waiting dialog. I'll rename it to frmWeb, matching the class it holds. This fits the wider cleanup of vague local names that the project is doing in this pass. The field is private, so I expect its only uses to be in this method. A quick search is still worth doing.

I'm keeping the static field rather than making it a local. The rename should stay a pure rename, and the static field could matter elsewhere in the class. No test is needed beyond confirming it compiles and a preview still opens maximized.